For documents accessed through RepositoryAccess 9.1, GetAnnotationCount always reports zero and GetAnnotation never finds an annotation of any type. Callers therefore cannot see a document's annotations at all. The methods should reflect the annotations the document actually has.

Both GetAnnotationCount and GetAnnotation create a fresh empty List<AnnotationBase> and then iterate over it. The loop body never runs. The count is probably always zero, and the index lookup probably never returns a match, most likely falling through to a null or a default result. The cause is simply that the loop walks this empty local instead of the document's own annotations. The fix is to iterate Info.GetAnnotations(), so the existing type filter using EnumRA.ParseAnnotationType has real data to work on.

I'm leaving the now-unused local list in place for the moment. It is harmless, and removing it is a separate cleanup. I still need to check whether Info can be null for an entry without loaded info, and what GetAnnotations returns for a document with no annotations. I should also look at whether other methods in this class build an empty list the same way.

A test should pin down a few cases against a document containing annotations of mixed types. GetAnnotationCount should count only the requested type. GetAnnotation with an index should return the annotation at that position among annotations of that type only. A document with no annotations should still report zero.